The live display misbehaves at the start and during acquisition. Before any counts arrive, the pixel map colours are wrong because the display range is empty, and autoscaling the histogram breaks the log Y axis by setting its maximum to zero. While data streams in, the acquisition thread and the UI thread touch the same histogram and count buffers at the same time. The trend plot also gains points for groups that have no flagged pixel, and gains duplicate points whenever the view is redrawn without new data. I want the display to stay correct in all these cases.

Today UpdatePixelsMap scales each count with 255 times (value minus min) divided by (max minus min). When DisplayCountsMin equals DisplayCountsMax, as it does at the start, that divisor is zero. A value equal to min then gives 0/0, which is NaN. NaN fails both the overshoot and undershoot comparisons, so it falls through to whatever the grey path does with it. Any other value goes to plus or minus infinity. The fix I want is to treat a zero-width range as one count wide by dividing by Math.Max(max - min, 1). Values at min then map to 0, values more than one count above it overshoot, and a normal range is left untouched. I'll extend the comment to say this.

AutoscaleHistogramY always sets the linear maximum to 1.5 times HistsAbsMaxValue and the log maximum to 10 times it. ReplotLiveData resets HistsAbsMaxValue to 0 before it scans the series, so with no data both maxima become 0. A log axis cannot range up to zero. I'll only assign the maxima when HistsAbsMaxValue is positive and otherwise keep the previous ones. The axes still reset and the plot still invalidates either way.

The bigger problem is threading. UpdateLiveData runs on the acquisition thread and writes HistData, CountsData and Time. Meanwhile ResetHistogram clears HistData and ReplotLiveData reads all three on the UI thread, so the UI can see a half-copied buffer. I'll lock on the plot models rather than the arrays. In accumulation mode the Zip call builds a new HistData array, so a lock taken on the old array reference would protect nothing. HistogramPlotModel guards HistData, and TrendsPlotModel guards CountsData and Time. ResetHistogram takes the histogram lock around Array.Clear, and ReplotLiveData takes the trends lock around UpdatePixelsMap. I still need to check that the part of ReplotLiveData that walks HistData already holds HistogramPlotModel. If it doesn't, it needs the same lock. I also need to check whether anything else reads these buffers off the UI thread. TimingMode stays outside the locks, since it is a single flag.

In the trend loop, visiblePixPresent is never cleared at the start of each group. Once one group has a flagged pixel, every later group carries the flag and adds a point with a counts of zero. Setting it to false next to the reset of counts fixes that.

Replots also happen without new data, through ResetHistogram's dispatcher call and probably through display setting changes. Each of these currently appends another DataPoint at the same Time, so the series collects duplicates. Before adding a point, I'll remove the last point if its X equals Time. That replaces the point, which is right because counts may have changed with the visible pixels. The existing Time >= 0 guard after ClearTrendsPlot stays as it is.

Tests should pin down the following. A pixel map with min equal to max produces no NaN colours, and a value at min comes out as 0. Autoscale with no data leaves both axis maxima unchanged. A group with no flagged pixel adds no point even when an earlier group does. Two replots at the same Time leave one point holding the latest counts. A stress run with concurrent UpdateLiveData and ResetHistogram calls, in both accumulation modes, should finish without exceptions or torn data.